When the game is played in the Unity editor, winning missions 5, 10, 13 or 18 still pops up the rate-us window. The editor check only applies to mission 2. The rate-us prompt should never appear in the editor, while device builds keep prompting on the same missions.

In the win handler of GameManager, the rate-us call is guarded by !Application.isEditor && Mission == 2 || Mission == 5 || Mission == 10 || Mission == 13 || Mission == 18. In C#, && binds tighter than ||, so the editor test is joined only to the mission-2 comparison. The other four comparisons stand alone. As a result, AppAdvisory.VSRATE.RateUsManager.ShowRateUsWindows() fires in the editor for every one of those missions except 2. The intent is plainly "not in the editor, and on one of these missions."

The fix is to wrap the whole mission disjunction in parentheses so the editor check governs all of it. I could read PlayerPrefs "Mission" once into a local, or use a set, but the smallest change that fixes the precedence keeps the mission list and the rest of the win flow untouched: S.Play_GameWin, the interstitial, CalculatingStar and the timeScale pause. A test should confirm that no rate-us call happens in the editor for any listed mission, and that on device it still happens for exactly 2, 5, 10, 13 and 18.